The local variable that holds the push-pull pair lookup result in the timetable-loading code is named `go`, which tells a reader nothing. The same goes for `file1` in the announcements test setup. Both should get names that say what they hold, so that the stop-filtering logic for the first and second part of a push-pull train, and the test loop, read clearly. Behaviour must stay exactly as it is.

Right now `PushPullTrains.Find(_type, _number, out int nSubPos)` returns into a variable called `go`. Its members are used in two places. `FirstKind` and `FirstNumber` are used when `nSubPos == 2`, because the second part has no timetable of its own. `Terminus` is used in the stop filter: part 1 keeps matched stations with `n <= Terminus`, part 2 keeps those with `n >= Terminus`, so both share the switch station. The comment above that filter also names `go.Terminus`. With a name like `go`, that condition is harder to read than it needs to be. I'll rename it to `pushPullTrain`, after its type `PushPullTrain`. It is a purely local rename, so I must change every use, including the one in the comment, and I'll rewrap the comment since it gets longer. The comparisons and the order of `++n` stay exactly as they are.

In the test file, `file1` inside the loop over announcement files becomes `announcementsFile`, for the same reason. It is declared, parsed and added to `_files`, and nothing else references it. Neither change touches behaviour, so no new test is needed. The existing push-pull timetable tests and the announcements tests should pass unchanged after a rebuild, which confirms the rename missed no use.